The money-flow calculation counts the first candle of every window as positive flow, because it is compared against a typical price of zero. This inflates positive flow and skews the result. The first candle should instead be compared with the candle just before the window. The very first candle of the series has no predecessor and should add no flow.

The loop runs from index - Period, or from 0, up to index. It keeps a running typicalPrice and copies it into lastTypicalPrice before computing the current candle's value. typicalPrice presumably starts at zero, so the first iteration always sees typicalPrice > lastTypicalPrice and books that candle's volume as positive flow. The existing comment even admits this. The window is therefore biased toward positive flow.

The fix is to compute where the window starts. When there is a candle before it, I seed typicalPrice from parentdata[first - 1] before the loop, using the same (High + Low + Close) * 0.33333333 formula. That way the first comparison uses a real previous price. When first is 0 there is nothing to seed from. For i == 0 I still compute typicalPrice, so the next candle has a reference, but skip the flow accounting with continue. I'll rewrite the comment to match.

Tests should check two cases. First, a window with an earlier candle whose typical price is higher should count its first candle as negative flow. Second, a series starting at index 0 should count no flow for candle 0.